The check that a turn shifts every piece of the player's piece by some number of columns exists only privately in the rule tests. The job tests copy the same loop inline, fixed to one step. The check should be shared across test classes, so turn behaviour is asserted the same way everywhere.

Right now RuleTests has a private static AssertShifted. It compares each line's four LinePieces before and after a turn, and it wraps the target column with ((column + by) % 4 + 4) % 4, so negative shifts work. JobTests has its own nested loop that only handles (column + 1) % 4. That is duplication, and if the wrapping rule or the column count ever changes, one copy will drift from the other. Both classes derive from GameTest, and GameTest already provides PlayerColumns. The natural home is therefore a protected static AssertShifted in the base class, using the general modulo form that copes with negative shifts.

GameTest will then need Xunit for Assert.Same. RuleTests drops its private copy. If it kept it, the private method would hide the inherited one and could fall out of step. The JobTests swipe test calls AssertShifted(before, 1), which gives the same result its loop did. No new test is needed. The existing turn tests, in both directions and for a full turn, already pin the helper down.